The UI tests drive windows by calling their handler methods directly, such as buyWindow.onAction(true), docks.LoadBox(), docks.SpeedUpShip(0) and docks.CollectBoxes(0). A broken button wiring, a renamed child object or a hidden button would still pass. The tests should press the real on-screen buttons the way a player does and wait for the frames to settle. That way they check that each control is really wired to its action.

In RulesTests, the buy test checks the price text on "Buttons/GreenButton/Count" but then calls buyWindow.onAction(true). That skips the button. The docks test clicks each ShipBox through its Button, which is real input. After that it calls docks.LoadBox(), docks.SpeedUpShip(0) and docks.CollectBoxes(0) directly. Other test classes do the same and then add GameRun.Frames calls by hand. ProductionTests and ServicesTests each keep their own private Press helper, and the two helpers wait a different number of frames.

I'll use one shared Press that comes in two forms: one takes a Button, the other takes a window id plus a child path. It finds the button, invokes onClick and then waits frames, so callers can drop their own Frames calls. The old private copies go away. ServerTests reaches it as Play.Press. Here I replace the buy action with Press on "Buttons/GreenButton" in WINDOW_BUY. In WINDOW_DOCK, LoadBox becomes "LoadPanel/GreenButton" inside the loop, speed-up becomes "SpeedUp1/GreenButton", and collect becomes "Mask/Ship1/ShipFront". I still need to confirm that these paths resolve to Buttons wired to the same handlers, especially ShipFront. The index-0 calls map to the "1"-numbered objects. The assertions on diamonds, coins and item counts stay as they are. They now pin that pressing the real controls charges the exact price and grants the sell value.